The camp (faction) handling has no test coverage. When a faction-change message arrives for another player, it must not touch the local player's camp group. The camp info message must reach the camp mode intact, including credit and note. Without a test, a regression could silently switch players into the wrong faction or leave the camp panel showing stale data.

I am adding a test to the social tests class, next to the existing ones that use the Start and Receive helpers. Receive feeds a protocol message built with proto_util writers into the started control. For the camp change message, command 115 subcommand 3, the payload is a ulong player id followed by a ubyte group. The key edge case is a change addressed to someone else. I set MeVo.instance.Id to 1001 and send a change for 2002 first, asserting that campGroup stays 0. Then I send one for 1001 and expect it to become 1. That pins down the id comparison in the control.

For the info message, 115/1, I write the fields in the order CampInfoMsg_115_1 probably reads them: credit, a ushort, two ubytes, four uints, the note string, and an empty short-prefixed list. Then I check what the mode stored. CampMode and its m_CampInfo field are reachable only through the game assembly, so I resolve the type by name and read Singleton<T>.Instance and the field by reflection. I do not change any production code, and I assert on credit 320 and note "note".